When a data provider fails to start, its handlers for received Cyritra messages and connection loss stay attached to the network connection. Afterwards the stopped provider can still react to traffic or connection loss, and a retry may add duplicate handlers. A failed start should leave no handlers attached.

In the start path, when netConn is non-null, I attach Con_CyritraReceived and Con_CyritraConnectionLoss to netConn.Con before sending the requests. That way no message arriving right after the watch ack is lost. If successfulStart ends up false, the code sets isRunning to false and raises the data-source-failed event, but both handlers stay attached. The comment even says so. The provider is then in a "not running" state while still getting callbacks, and a later start attempt subscribes a second time.

I keep the early attachment, because moving it after the requests would bring back the missed-message race. Instead, in the failure branch I detach both handlers with -=, guarded by the same netConn null check. Removing a delegate that was never attached does nothing, so the cleanup also holds if netConn is non-null but the failure came before or during subscription. I update the comment to match. A test should check that after a failed start neither event reaches the provider, and that a failed start followed by a successful one delivers each message only once.